The extinguish ability's store info shows the wrong speed bonus. When it is built for a given skill level, the "+X%" figure shows the level last applied to the ability, not the level asked for. It should show that level's own bonus, so previews of other levels are correct.

The store-info builder receives a modifier for the level being described. It only adds the ExtinguishSpeedBoost line when modifier.abilityExtinguishSpeedCoefficient is above 1.0f, but the percentage it prints comes from the stored AbilityExtinguishSpeedCoefficient property. The comment says that property reflects whatever InternalUpdateAbility last applied. So when the info is built for a level other than the active one, such as a next-level preview, the condition and the figure disagree. The line can even show "+0%" or a stale number while the condition uses the requested level. The fix is to read modifier.abilityExtinguishSpeedCoefficient for the figure too and update the comment to match.

I am not calling InternalUpdateAbility first or setting the property, because building display text should not change the ability's live state. A test should build store info for two different levels without applying them and check that each shows its own percentage. With a coefficient of 1.25 the line should read "+25%". At exactly 1.0 or below, no line should appear.